Several boot-based tests wait for startup with a loop that stops as soon as the loading state reports it has finished. That condition seems to be met before the rest of startup has settled. The main menu is not up yet when each test opens its own screen, registers, logs in or searches for players, so the tests race the tail of the boot sequence. I want every one of these tests to wait until the game's main menu is actually showing. They should run against a fully booted game and behave consistently, with enough frames allowed for that to happen.

Each of these tests sets up the working directory, sometimes a temporary persistentDataPath, and sometimes a registered network probe. Then it spins EngineLoop.RunFrame for at most 10 frames while State.Get<StateLoading>().IsLoaded() is false. After that it goes straight into the test body: setting the edition on GameArgumentsBase, calling Player.Program.OpenStateAfterBoot, or logging in through ProfileManager. The trouble is that IsLoaded only says the loading state is done. After it, the boot probably keeps moving through more frames before the main menu comes up, so the test's own actions can overlap with that transition.

The signal I actually want is "the main menu is showing". StateGameMenuMain.IsLateEnabled looks like the right flag for that, so I will loop until it turns true. I considered keeping IsLoaded and adding a fixed number of extra frames. That guesses at how long the transition takes and breaks silently if boot changes. Waiting on the menu ties the test to an observable end state. Because the main menu comes later than loading, 10 frames may not be enough. I am raising the bound to 20, which matches what one of the other helpers already uses. I will add a short comment saying the loop runs until the main menu shows, so the intent is clear.

The same loop appears in other test fixtures and helpers: the MagicApplication setup, the StringTable test that asserts StateInit.LoadingFinished, and the generic state harnesses. They all need the same switch so the suites agree on what "booted" means. Once the menu is reached, XML loading probably runs further and reports xsi:type as an unknown node. The serializer already handles that attribute, so the UnknownNode handler in XmlTools should skip that name and keep logging everything else. Otherwise tests that collect log output would see spurious errors.

An edge case is a boot that never reaches the menu. The loop just stops after 20 frames and the test goes on, so later assertions have to catch it. In the StringTable test, the LoadingFinished assertion now has to hold once the menu is up, and that assertion should pin the behaviour down. The register, login and search tests should also pass consistently instead of depending on where the boot happened to be.